Cancelling or backing out of a combo meal is supposed to clear every line that was auto-ordered inside the combo, but some of those lines are left on the guest check. A separate loop over sides keeps going after it has found the matching side. All auto-added items should be gone after backout, and the side lookup should stop at the first match.

The cleanup loop walks i from originalDetailCount up to CS.GuestCheck.Detail.Count and calls RemoveParentItem on Detail.Items[i]. Each removal shifts later lines down into index i, but i still advances, so some added lines are skipped and stay on the check. The existing comment even admits this. I could loop backward from the end, but RemoveParentItem removes a parent together with its children, and a backward walk could start on a child. So I keep the forward walk and compare Detail.Count before and after each call. If the count dropped, I step i back so the same index is checked again. If nothing was removed, i advances normally, so the loop cannot spin forever on a line it cannot remove.

Near the top of the file, the loop that finds a side and sets OP.CheckSession.CurrentChildItem to side.DetailLink should break once it matches. Otherwise a later match could overwrite the value, and the rest of the scan is wasted work. A test should order a combo with several auto-added lines, including ones that have children. After backout, Detail.Count should equal originalDetailCount.